In the horizontal level list, recolouring one level's background changes the colour of the other levels too, and after scrolling, recycled items can keep the wider end margin meant only for the last item. Each level should keep its own colour and correct spacing however the list is scrolled.

On every bind the adapter loads `button_level` through `ContextCompat.GetDrawable`. It then looks up the `LevelItemView_background` layer as a `GradientDrawable` and recolours it. The comment assumes a fresh drawable per bind keeps items apart. It does not: drawables inflated from one resource share their constant state, so colouring one item's layer recolours every item. Loading the drawable differently would not help, because it would still share state. Calling `Mutate()` on the `LayerDrawable` right after loading gives this item its own state, and mutating a layer drawable also mutates its layers. The layer lookup then has to run on the mutated drawable, which it already does because it reads from `drawable`.

The margin reset is incomplete. `MarginStart` goes back to `_horizontalMargin` on each bind before the first item gets the edge value. `MarginEnd` is never reset, so a holder that once showed the last item probably carries its wider end margin to a middle position. Resetting it to 0 before the position checks fixes that. A test should scroll far enough that the last item's holder gets reused, then check that middle items have an end margin of 0. It should also check that two levels with different colours still show different colours.